The 商品收发统计表 (stock movement report) needs a regression test for POS activity. After a POS sale that uses 满就减 and a coupon, followed by a return of one good, the report should list no virtual goods such as 满减金额 or 优惠券. Its 结存 for the returned good must also count the return, even though the return's header carries no organisation.

The POS test class already has helpers that sell through the POS, find a sale by bill number, tick a barcode in the return form and read the last sale. They are all private, so no other test class can drive a POS sale followed by a return. I'm making Sell, FindSale, Tick and LastSale internal instead of copying them. That way the report test uses exactly the same POS flow the POS tests check. Constructing a PosTests instance sets up its goods, promotions and terminal in organisation 1000.

The report test sells POSX1 and POST1 with coupons POSC1 and POSC2 and a -10 entry, then returns POSX1 through btnTH. Two things go wrong if the report handles POS data badly. Virtual lines for 满减金额 or 优惠券 could appear as goods, and a return header with no organisation could be filtered out, which would make 结存 wrong. So the test asserts that neither name appears. It also checks that the summed 结存数量 for 限时款 equals sum(fsl) from t_kcmxb for fwl=83021. That id is probably POSX1's goods record, which still needs a look.